Inserting at an index past the current element count but still inside the backing array's spare capacity goes through the normal shift path instead of growing the list to the requested slot. Count ends up wrong and the item lands in the wrong place. Insert should handle any index past Count correctly.

Today Insert decides between "extend" and "shift" by comparing the index against m_Array.Length, the capacity, not against m_Count. When the array has spare capacity, an index greater than m_Count but less than the length falls into the shift branch. That branch is written for an index inside the live range: it appends a copy of the last element and shifts right. So Count probably grows by only one and the new item sits beyond Count or displaces stale slots. The fix is to base the decision on m_Count. Any index greater than m_Count resizes the array to index+1 and sets m_Count to index+1. An index equal to m_Count still takes the shift path, which reduces to appending x at the end.

I keep Array.Resize to index+1 even though it can shrink an array whose capacity is larger. Anything dropped lies past the old Count, so no live data is lost. Between the old Count and the old length, slots keep whatever stale values they held, and only slots past the old length are defaults. I'll state that in the doc comment. Tests should cover these cases: an index past Count while capacity is larger, an index exactly at Count, an index past the array length, and the ordinary middle insert [a,b,c] → [a,x,b,c].